App/Buffering/Records.cs, which declares App.Handles.HandleHolder, is coming into the build. This file still carries its own temporary HandleHolder copy. Once both are compiled, App.Handles gets a duplicate type and the build breaks. The OCI access code should use the project's one declaration.

Besides the OCI date reader, this file declares App.Handles.HandleHolder: an auto-layout struct with a single IntPtr Handle field. Its header comment says the struct is also declared in App/Buffering/Records.cs and should be dropped once that file is in the build. Records.cs is arriving now, so keeping the copy would give two definitions of the same type in one namespace, and the compiler rejects that. I'm removing the whole App.Handles namespace block and updating the header comment to point only at Records.cs. The date conversion stays as it is.

The copy also has to match the real type for callers to keep compiling. Records.cs probably has the same Handle field, but I still need to check its name and type. The other temporary copies that name Records.cs (the topology holders and IntBinaryOperation) go at the same time. The test is a clean build with Records.cs included and no duplicate-type errors.